Every protobuf message class in the ProtoMessage namespace carries its message-ID in a property called jalvonorID. That name is unclear and says nothing about what the field holds. It also appears in the generated contract metadata and in the doc comments. Anyone routing or reading these messages has to learn what the name means first. The property should be named msgID consistently, in code, in the contract member name and in the comments, across all message classes. Messages must still route and serialize exactly as before, and the request and response ends must still agree on the ID.

Each message class here, such as GrowthCourseReceiveRequest, GrowthCourseReceiveResponse, integralReceiveRequest and integralReceiveResponse, keeps a private MID backing field. That field is preset by an initializer to that message's own enum member, for example MID.GrowthCourseReceiveReq. It is exposed through a public property marked as ProtoMember 1 with TwosComplement format and IsRequired false. The property also has a DefaultValue attribute that holds the same enum member as the initializer. The property, its backing field and the ProtoMember Name string are all jalvonorID. The doc comments on GrowthCourseReceiveRequest repeat that name as well. The name is unclear and does not describe the field. In every class the field holds the message's routing ID, so msgID is the name that says what it is.

I want a plain rename and no behaviour change. Protobuf encodes by field number, not by name. Because the field number stays 1 and DataFormat, IsRequired and DefaultValue stay as they are, the bytes on the wire should not change. The Name string in ProtoMember probably matters only for schema export or tools that read contract metadata. Still, I rename it as well, so the contract, the C# property and the .proto-facing name all agree. Keeping the old Name string while renaming the property would leave the confusing term in the generated schema, which is where people most often see it.

I considered adding msgID as an alias and keeping jalvonorID as an obsolete forwarder. That would put two public members on each message pointing at the same backing field. It would also invite someone to tag both as ProtoMember, or to tag the wrong one. These classes are plain data contracts with one member per field number, so a clean rename fits how the rest of the code is written. The many guild message classes (ReqGuildApplyMessage, ResGuildDissMessage, GuildBossApplyRequest, GuildBossDamageResponse and others) get the same treatment so the naming stays uniform.

The comment on the request's backing field explains a subtle point. protobuf-net skips a member whose value equals its DefaultValue, so the ID is normally left off the wire. The receiver then rebuilds it from its own initializer. The rename must keep each initializer and its DefaultValue holding the same enum member, so I touch only the identifiers and leave the enum values alone. I also update the two comments that mention the old name, so they stay correct about msgID.

Outside these classes, any caller that reads or sets .jalvonorID will stop compiling. The dispatcher or router that switches on the message ID is probably one of them, and so are any handlers that check it. I need to search the whole project for jalvonorID and _jalvonorID and fix every use. Code that reads the name through reflection or in a string literal would not fail at compile time, so a plain text search matters more than the compiler there. Any hand-written .proto definitions for these messages should be checked too, so the field name matches.

A test should serialize one of these messages, for example GrowthCourseReceiveRequest with modelId set, and check that the bytes match what the old layout produced. It should deserialize them and check that msgID comes back as MID.GrowthCourseReceiveReq, even though the default value is left off the wire. A second case should set msgID to a non-default member and confirm that value is written and read back. That pins down that field 1 still carries it after the rename.